After the camera is moved to a tile, for example by jumping to coordinates or returning to my city, the HUD coordinate readout does not show that tile. It is often off by one in Y. The readout should name exactly the tile the camera is centred on.

UpdateCameraPosition passes the camera centre straight to MapTool.World2Tile and shows the result through SetCoordinate. When the camera jumps to a tile, it moves to that tile's world position, and Tile2World returns the diamond's top vertex, not its middle. A point on a vertex sits on a boundary between tiles, so World2Tile can resolve to a neighbouring tile, and the readout is off by one. I will shift the sample point down by half of MapTool.tileHeight before converting, which lands it in the diamond's interior. I am not changing Tile2World itself, because other callers probably rely on the vertex convention. The distance-to-main-castle text probably uses the same tile and follows along. I will update the doc comment to state the convention.

The tests should require exact equality instead of prefix matches: "X:250 Y:310" after the go button, and the city's own X and Y after returning home. The drag tests move 300 pixels, and with the half-tile offset that may no longer cross a tile boundary reliably. I will raise them to 600 so the readout visibly changes.